After buying the battle pass, the purchased popup starts its video but nothing happens once the clip ends, so the popup's objects never update to their post-video state. When playback finishes, the popup should move on by itself, so the purchase flow feels complete.

Right now PlayVideo only calls _videoPlayer.Play(), and OnVideoFinished is an empty method that nothing in these lines calls. The popup therefore stays in whatever state it was in while the video played. I want OnVideoFinished to run when playback ends and to call UpdateObjects, which probably switches the visible content to match the finished state.

The simplest hook is to make PlayVideo async: after Play, wait with UniTask.WaitWhile until _videoPlayer.isPlaying is false, then call OnVideoFinished. Subscribing to VideoPlayer.loopPointReached is another option. Polling isPlaying is easier for tests to drive, and the new test gives the clip a length of 1. One edge case is that if Play doesn't start playback at once, isPlaying could already be false, and the wait would end early. Stop and Skip should probably also be checked so that they don't conflict with the pending continuation. A test should show that the popup's content updates once the clip has run out.